Restoring a single database only works when Banco runs on SQLite. When the connection points to SQL Server, the restore still treats the chosen file (gDateiname) like a SQLite file and does not restore the server database. Users running on SQL Server need to restore their database from a backup device or a .bak file through the same function, and then keep working with the restored data.

Today RestoreSingleDB always follows the SQLite route. It takes Global.gDateiname as the source, works through a temporary directory, and deletes that directory in the finally block. Nothing in it checks Global.gbIsSQLite, so on a SQL Server connection the file logic runs against a server database and cannot work. I will branch at the very top: if the connection is not SQLite, hand off to a separate SQL Server routine and leave the SQLite code untouched.

For SQL Server, the database cannot be restored while we are connected to it. So I switch the connection to master first, with a plain USE in its own batch, so the session really stays there. Then I put the database into SINGLE_USER WITH ROLLBACK IMMEDIATE, run RESTORE … WITH REPLACE, and set MULTI_USER again. The source is either a backup device name or, if the name ends in .bak (case-insensitive), DISK = path. Now that RecordSet and Execute accept @p0 parameters, I pass the source as a parameter and no longer build a literal. Object names cannot be parameters, so for the database name from SQLDBName() I double any "]". Afterwards I close the connection and open a new Connection on gDBName. If State() is not 1, I copy LastError into gsInfo and return false. Exceptions also end up in gsInfo. A test should check device versus .bak selection and the reconnect, but that needs a real SQL Server.